Inserting a PUB_ADRESLER record does not hand back the saved address. The insert method takes its return from the count of affected rows and treats that count as the new record's ID, so the follow-up lookup can load the wrong row or none. It should return the row it just created.

Right now the insert builds its SQL with helper.QueryCommand for PUB_ADRESLER and runs it through factory.CreateNonQuery. The method then treats that return value as _ID and, if it is above zero, calls GetPUB_ADRESLER(_ID). A non-query call most likely returns the number of affected rows, which is 1 for a single insert. So _ID is probably always 1, and the lookup fetches record 1, not the new one. The other insert repositories with the same pattern need the same fix.

The table very likely has an identity key, so I will append "; SELECT SCOPE_IDENTITY()" to the insert text. Then I run it through factory.CreateScalar and pass the result to Convert.ToInt32. I choose SCOPE_IDENTITY over @@IDENTITY so that triggers cannot change the value. This relies on the insert being one plain statement that can safely take a trailing batch, which is worth a check in QueryCommand. If no row is inserted or the table has no identity column, SCOPE_IDENTITY probably gives NULL. Convert.ToInt32 would throw on a DBNull, so I should confirm what CreateScalar returns in that case. A test should insert two addresses and check that each returned DTO carries its own new ID and field values.